Date/time values and numeric values with units come out wrong in the control captions. The configured format string is not applied, and the raw value shows up instead of the locale-formatted text. These captions should display each value through its configured FormatData or unit format, using the current culture.

Right now the DateAndTime branch calls string.Format(objCurrentCultureInfo, strVarValueText, strFormatDataText), and the numeric branch does the same with strUnitFormat. Both put the value where the composite format string belongs and the format where the argument belongs. The format pattern, probably something like "{0:...}", is never used as a format, so the caption just shows the raw value. If the value ever held braces it could throw a FormatException. The fix is to swap the two arguments so the format text comes first and the value second. That is the same order the second parameter in the code already implies.

The same reversed call also sits in the FormatId_VB case elsewhere (strItemData vs strUnitFormatData), so I fix that one too. One edge case is a format that lacks a {0} placeholder. With the fix it displays the format literally and not the value, and the FormatData contents probably still need a look. Tests should pin down a known value with a "{0:F2}"-style format under a non-invariant culture, and a date with a date pattern.